This file has a few spots that are harder to read than they should be. One flag is named `flagForSave`, but what it really records is whether any macro file was downloaded and written. A loop copies its iteration variable into a second local for no reason. Two places store a call's result in a local just to test it or return it on the next line. Tidy these so the code says what it means. Behaviour, exceptions, event order and saving must stay exactly as they are.

In the download routine a boolean starts false. Inside the lock it is set to true after each file is written and `_sessionListSerializer.Save` runs. After the lock it decides whether `MacroDownloaded` is raised. The name `flagForSave` suggests it controls saving, but saving already happens inside the loop. The flag only tells whether at least one macro was downloaded, so I'm renaming it `anyMacroDownloaded` to match the nearby comment. Its initial value, where it is set, and the `if` that raises the event stay the same. The list-changed event logic is untouched.

In the merge loop over `_userConfigurations.CableConfigurations`, the code copies `userCableConfiguration` into `cableConfiguration` and uses only the copy. I'll name the foreach variable `cableConfiguration` directly and drop the copy. One caveat: foreach variables are read-only. That is harmless only if the body never reassigns `cableConfiguration`, so I need to check the rest of the loop before relying on it; the compiler will catch it if it does. The same applies to capture in lambdas. It is a reference type, so member mutation still works.

In the user-id getter, the result of `CreateNewUserId()` goes into `success` only to be negated. I'll call it inside the condition, which keeps the warning log on failure. In the session-id method, `ValidateSessionId` still sits outside the try block, so its exceptions are still not wrapped in `WebRequestFailedException`. Returning its result directly keeps that.

Companion files make similar tidy-ups (a typo fix, inlining). Nothing in this file needs new tests. The existing tests should still pass, especially those checking that `MacroDownloaded` fires only when at least one file is written, and that local configurations without an id or not listed by the server stay unchanged.